The gameplay tests each wait for scene loads in their own way, repeating the same frame loop over the active scene name and the loading flag. The timeouts differ from test to test (10 seconds in most, 30 in one), and the failure messages differ too: some say nothing, some only "shop not loaded". When a load times out, the message doesn't say which scene is active, so finding the cause is slow. The closing "no exceptions" check is also copied into every test. I want one shared, consistent wait and one shared error check, with failure messages that show the active scene and the recorded errors.

Today each test class waits for scenes by calling FrameLoop.RunUntil with a lambda that compares SceneManager.GetActiveScene().name to a target and checks that InterfaceControllerManager.Instance.isLoading is false. The ingredients shop, store and launch tests use 10 seconds, and the power-up test uses 30. Messages range from none at all (the store's goBack path and the power-up confirm) to "shop not loaded" plus GameHost.Errors(). A timeout never reports which scene the game actually reached. The launch test also hardcodes "newcutscene1" instead of using a scene constant. Every test then repeats Assert.True(FrameLoop.Exceptions.Count == 0, GameHost.Errors()).

I'll put both checks on GameHost, because it already owns Errors() and every test references it. WaitForScene(name, seconds) will run the same predicate, and its failure message will include the target name, the active scene name and Errors(). AssertNoErrors() will wrap the exception-count check. I'll set the default timeout to 30 seconds, the longest any test currently uses, so slow loads don't turn into flaky failures. A passing test only waits as long as the load takes, so the larger bound costs nothing. ImprovementsTests keeps its local WaitFor helper, but that helper will just delegate and then run its extra second of frames. The follow-up FrameLoop.Run(1f) calls in EnterShop and Open stay where they are, since they wait for UI settling and not for the load.

Once the lambdas are gone, the UnityEngine.SceneManagement imports in these test files are no longer needed, so I'll remove them. GameHost itself still needs that namespace. The launch test will switch to InterfaceControllerManager.scene_CutScene1, and the store test to scene_StartMenu. I still need to confirm those constants hold the same strings the literals did. The existing assertions should keep passing unchanged. The main thing to check is that a missed load now fails with a message naming both the expected scene and the active one.